The server project no longer lives in the numbered "005_PriraRenServer" folder. It now sits in a folder named after the assembly, "PriraRen.Server". The integration tests still launch the server from the old build output path, so they can't find the DLL. They need to point at the new location so the shell and desktop-server tests run again.

In ShellRun, the ElectronHost stub is started through dotnet with "--pipeid", "--serverport" and "--server". The "--server" argument is built by joining RepositoryRoot with "005_PriraRenServer/bin/Debug/net10.0/PriraRen.Server.dll". After the folder rename, that file no longer exists, so the host probably fails to start the server and the run breaks. The fix is to swap the folder segment for "PriraRen.Server" and keep the rest of the path: bin/Debug/net10.0 and the DLL name. I could factor the server path into one shared helper, but the tests hard-code it separately. For now a direct string update in each place is the smallest change.

NewsWebApiTests has the same old folder in its desktop-server WorkingDirectory, so it needs the same update. I still need to search the repo for any other "005_PriraRenServer" references, such as the solution file, scripts or project references. A passing shell run is the check that the new path resolves.